The two helpers that build sort keys for new document lists and detail rows, GetNewDanLstSortStr and GetNewDanDetailSortStr, store the key in a local only to return it at once. I'd like them to return the value directly for readability, with the key format exactly as it is.

Today GetNewDanLstSortStr gets the next order id for the date from GetDanLstNewOrderID. It concatenates "B", the date as yyyyMMdd, the id padded with "0000" and the jclx value. It stores that in a local v and returns v. The date-and-row overload of GetNewDanDetailSortStr does the same, with the row index padded to four digits placed before jclx. The local adds nothing, so I will return the concatenation expression directly in both methods.

The order of operands and the format strings stay identical. GetDanLstNewOrderID is still called exactly once per call, before the string is built, so any side effect it has on the order counter is unchanged. The overload that takes an existing DanLstSortStr is left alone. Behaviour does not change, so no caller needs updating. A test should fix a date, jclx and rowindex and assert that the returned keys have the same layout and padding as before.